The parts-load window still reads project and part data through the Microsoft Jet OLE DB provider. The rest of the application's database windows are moving to a SQLite database file. Until this window moves too, it cannot open the same database as the others, and loading parts or a project from it fails or reads the wrong store. I want it to read tblProjects and tblParts from the SQLite file named by common.strDBFilename, just as the projects, show-projects and find-by-part-number windows do. The queries and results it shows should stay the same.

Today FrmPartsLoad uses Jet in three places. There is a form-level OleDbConnection, con1, built once from common.strDBFilename when the form is constructed, plus an OleDbDataAdapter field, tblAdapterBC. The project lookup builds an OleDbCommand on con1. The parts query creates its own local con1, which hides the field and uses the current path, and fills a table through an OleDbDataAdapter. Every connection string carries "Provider=Microsoft.Jet.Oledb.4.0". The other forms are switching to SqliteConnection, SqliteCommand and SqliteDataAdapter, so this form has to follow or it stays tied to the old provider.

I will swap the types one for one and cut each connection string down to "Data Source=" plus the path. I will not rebuild the data access, because the other forms take the same minimal route. Keeping the structure also keeps the known quirk where the field con1 uses the path as it stood at construction. The comments already document that, and it is not part of this task. The SQL itself uses bracketed names such as [Part Number], and SQLite accepts brackets, so the query text can stay.

Some things still need a look. common.IsConnOpen receives con1, so its parameter type must accept a SqliteConnection. The file probably needs an Imports for the Sqlite namespace. The project lookup still declares an ADODB.Recordset next to the new command, and I need to check how that is fed. The parts query uses "?" placeholders with AddWithValue names "@Pnum" and "@Dec". The nearby comments describe OleDb positional binding, so I must confirm the SQLite provider binds these as intended. A test should load parts for a project id, filter once by part number and once by decal, and check the expected rows come back from a SQLite file.